A freshly created medication reports a null DialogDefinition until someone explicitly sets OrderType, even though it already defaults to NonVA. Building the RPMS med view model also crashes when the medication has no name. A new medication should carry the NonVA dialog from the start, and building its view model should not throw when the name is missing.

Today DialogDefinition only gets a value inside the OrderType setter. _orderType starts out as NonVA through its field initializer, which skips that setter, so a newly constructed object has an order type but no dialog. Anything that reads DialogDefinition before OrderType is assigned gets null. I could route the default through the setter in a constructor, but that setter probably does more than set the dialog. The narrower fix is a property initializer that calls MedsOrderValidation.DialogIDFromOrderType(OrderType.NonVA), the same way the field gets its default. Then the two defaults match. The doc comment has to stop saying it stays null.

Separately, the view-model builder calls Name.ToUpper() directly, so it throws when Name is null. Using a null-conditional call lets MedicationName simply be null in that case. Tests should check that a new instance's DialogDefinition equals the NonVA dialog id, and that building the view model with a null Name works and gives a null MedicationName.